A client doesn't receive the experience it earns when the host kills a spider. The host's simulated spider has to die, and that death has to reward the nearby players. The reward also has to reach the client's side.

The headless host program has no way to check any of this. It can spawn a spider, but it can't make the player kill one. Its health report also doesn't print experience.

I want a `--kill-spider N` option that makes the player attack the nearest spider until it dies and then print "spider: killed". I also want the health report to print each player's experience per skill, so a test can confirm both sides agree.

This file parses the headless host's command line into frame-numbered actions. The doc comment above the parser lists every option and the lines each one prints. Today `--spider N` spawns a spider that leaps onto the nearest teammate, and `--report-health N` prints one "health: …" line per player. It ends with STR, a rides clause and a ragdoll marker, and no experience at all. So a test can't drive a spider kill, and it can't see whether Bob's experience moved on either process.

The spider fix itself belongs in the tracker. The host gets a hook on `BuildingEntity.CheckDamage` that calls the tracker's `AnimalDeath` the first time it sees the spider's health at or below 0. A conditional weak table keeps that from firing twice. After `AddExp`, the tracker queues the character's health for sending, so the client gets the new experience too.

In this file, I add one case to the switch. It maps `--kill-spider` to a new `Game.KillSpider`, which reads the frame number the same way as the neighbouring spawn options. `KillSpider` runs each frame: the body looks at the nearest `SpiderHandler`'s position and calls `Attack()` until the spider's `BuildingEntity` health is no longer above 0, then prints "spider: killed". I considered setting the spider's health to 0 directly. I went with swinging instead, because it goes through the real damage path, and that path is exactly what the new `CheckDamage` prefix has to catch.

For the report, I add a second line per player after the existing "health:" line. The existing format stays as it is. The new line prints "skills: NAME strength X resilience Y intelligence Z", with `expSTR`, `expRES` and `expINT` truncated to int, so a test can match exact text. Both doc comments need to mention the new line and the new option.

The test runs two processes. The host spawns the spider at frame 100 and kills it at 200, then both sides go down a layer at 400. Health is reported repeatedly from 300 to 980. On both sides the test should see Bob at "strength 0 resilience 2 intelligence 0" and later "intelligence 80". Every "skills: Alice" line should stay at all zeros. That confirms the host's own player gets neither reward.